The stock functions have only thin test coverage. Nothing checks that the total stock value follows the bookings, both at the article's purchase price and at the running average price. Nothing checks the stock information for an article: the quantity still on order, the quantity planned for a given order, the available quantity, the next delivery date and the summary text. Nothing checks that deleting stock articles picked by a filter first lists them and then removes them together with their movements. These figures drive ordering and valuation, so each needs a regression test against the real database.

The existing stock tests cover booking and deleting a single stock head. Three parts of the stock functions stay unchecked. The first is the valuation in DatenBerechnen.GetLagerWert with its two modes, ArtikelEk and Durchwert. The second is the availability figures: GetBestellteMenge, GetVerplanteMenge, Artikel_GetLagerDisponibel, GetLieferdatum and Get_Lager_Bestand_Info. The third is LagerArtikelLöschen, which takes a WHERE fragment and either returns the matching rows or deletes them. I want one test for each, written against the shared test database with the existing ArtikelAnlegen and Buchen helpers.

The valuation is summed over all of stock 1 for HKZ "0001", and other tests leave articles behind. So I read both values first and assert only the difference after my own bookings. I create article L-400 with a price of 4.0 and book two receipts of 10 pieces, at 2.0 and at 3.0. At the article price that is 20 × 4 = 80. At the average price it is 10 × 2 + 10 × 3 = 50. Both get a tolerance of six digits, because the sums are doubles.

For the availability test I book 20 pieces of L-500 and write the order rows directly into BestellKopf and BestellElemente. Going through the order classes would pull in far more machinery than this test needs. The head carries BestellInfo 'AB 77' and a delivery date of 1 June 2026. There are three lines. The first has 7 ordered and 2 delivered, so 5 are still outstanding. The second plans 3 pieces from stock. The third plans 4 pieces but is already booked out (LagerGebucht = 1), so it must count nowhere. With VerplantBeiDisponibleAbziehen set, I expect 5 on order, 3 planned for order "77" and 17 available, which is 20 minus 3. That pins down that the booked-out line is excluded and that the ordered quantity is not added to the available stock.

Asking for order "78" must give 0, which shows the order filter really matches on the number inside BestellInfo. The delivery date must come back from the head, and the info text must contain "Disponibel: 17". The test does not fix the rest of the layout, so cosmetic wording changes will not break it.

For deletion I book 2 pieces of L-600 so that both a LagerKopf row and a movement exist. I call LagerArtikelLöschen with a filter that brackets exactly L-600 and the flag False, and expect the first returned row to carry BestellNr L-600. Then I call it again with True. Afterwards both LagerKopf and LagerBewegungsDaten must be empty for that ArtikelIdent. Leaving the movements behind would be the quiet failure, so checking the movement table matters most here. The filter string starts with " 1=1 AND", which is probably how the callers build it, so the test passes it the same way.

No production code needs to change for these tests. If one of them fails, the assertion points to the method at fault. Each test uses its own article number, which keeps the tests independent of each other and of the other test classes running against the same database.